Tidy up the file-adding code in the merger window. Right now it builds objects and arrays only to overwrite them at once, and it calls ToString on values that are already strings. This makes the code harder to read. The wanted result is simpler code for loading media parameters and picking files, with the same behaviour users see today.

When a file becomes a media control, the code creates a new Classes.mediaParams and then replaces it straight away with the result of Cffmpeg.GetDurataionAndSize(file, DefaultFFMPEGpath). The first allocation does nothing. The open-file handler has the same pattern. It sizes a string array to openfile.FileNames.Length and then overwrites it with openfile.FileNames, so that array is never used either. Then, for each file that exists, it adds file.ToString() to the list, which is redundant because file is already a string. I plan to assign the ffmpeg result directly, loop straight over openfile.FileNames, and add file as it is.

Behaviour should not change. The same mediaParams instance gets FileName set afterwards, and the directory and file checks stay as they are. One case is worth checking: if GetDurataionAndSize can return null, the code already fails on mp.FileName today, and that stays the same. A quick manual check would be to pick several mp3s plus a folder and confirm the same list reaches MakeFilesAsMediaControl.